Tapping Claim twice on the free-coins reward popup pays the reward twice, and the coins bag popup has the same problem. Each popup should pay out only once per showing, however fast or often the player taps. This keeps the economy from being inflated by double taps.

Right now OnClickClaim starts FinalizeBonusMoney every time it is called. It also resets the coins animation speed to 1 and plays the reward sound. Nothing stops a second tap while the first coroutine is still running. So a double tap probably starts two finalize coroutines and credits the bonus twice. I'll add a `claimed` flag that is reset to false in OnEnable, which is when the popup is shown again. OnClickClaim returns early if the flag is already set. Disabling the button could also work, but the flag keeps the guard inside the method. It also protects against any path that calls the method directly.

The coins bag popup has the same pattern and needs the same flag. There I reset it where money is initialised on show. Its HC upgrade button should charge GetCoinBagHcUpgradeCost rather than the passive-money cost, so the price charged matches the price shown. A test should tap Claim twice and assert a single payout, and do the same after the gem upgrade.